The desktop forms no longer compile, or they are about to break, because short WinForms type names such as Panel are now ambiguous. A type with the same simple name is visible in the Autodesk.Map.IM.Forms namespaces. Every WinForms control field and property should resolve to the intended System.Windows.Forms type, so that the build succeeds and the designer code keeps working.

The main menu form in Autodesk.Map.IM.Forms.Desktop declares _PanelToolbarPlaceholder and _PanelCurrentApplicationPlaceholder, along with their internal virtual properties, using the bare name Panel. The same short names also appear in MainDialog, MainControl, MasterBoxList and the combo-box form. This is probably because a type named Panel now exists in, or is imported into, one of the enclosing Autodesk.Map.IM.Forms namespaces. C# looks up names in the containing namespace before it looks at using directives, so the bare Panel either binds to the wrong type or is ambiguous. That breaks the fields, the synchronized property setters, and the InitializeComponent code that assigns them.

I could remove or rename the conflicting type, or add a using alias. Renaming reaches further than I want, and an alias would have to be repeated in every affected file anyway. Fully qualifying the names as System.Windows.Forms.Panel is explicit and local, and it matches what the other files need, where Button, TextBox, ComboBox, Label, Splitter and Control get the same treatment. In this file only the two Panel fields and their properties need it. I still need to check any InitializeComponent code here that constructs these panels. A clean build is the real test, together with the form opening with both placeholders laid out.